When a Bluetooth device in the pairing list changes, for example it is renamed or it becomes paired, the list entry keeps showing the old name and the old pairing state. UpdateAsync applies the update and raises PropertyChanged, but the displayed values never change. Updates should refresh the entry's name, paired flag and can-pair flag so the list reflects the device's actual state. Separately, the thumbnail stream used to load the glyph is never released and should be.

Right now Name, CanPair and IsPaired are get-only properties. Each constructor fills them once from its source. UpdateAsync calls DeviceInformation.Update(deviceInfoUpdate) and then raises OnPropertyChanged for the properties. Because the backing values are never rewritten, bindings re-read the same stale name and pairing flags, so the notifications have no visible effect. I'll give these three properties private setters. After the Update call, I'll copy DeviceInformation.Name into Name, and copy Pairing.IsPaired and Pairing.CanPair into IsPaired and CanPair. Pairing may be null, so I'll guard that read and leave the flags untouched when it is. I could make the properties forward straight to DeviceInformation instead. I won't, because network-built elements have no DeviceInformation, so the stored-value design has to stay. UpdateAsync already dereferences DeviceInformation, so it remains valid only for elements built from DeviceInformation.

While I'm here, the glyph loader awaits image.SetSourceAsync(deviceThumbnail) and then drops the thumbnail stream. Once the source is set, the bitmap no longer needs the stream, so I'll dispose it right after that await, before publishing GlyphBitmapImage. The file's header comment about UpdateAsync should also say that it now copies the name and pairing state. A test should build an element from a DeviceInformation, apply an update that changes the name or pairing, and check that Name, IsPaired and CanPair change. It should also confirm PropertyChanged fires, and that an update with no pairing information keeps the earlier flags.